Web API tests that run in a test host can't reach controllers served as module controllers. The program's module loading looks for a Modules folder next to the entry executable, and a test runner doesn't have one. Tests need a way to treat their own assembly as a loaded module, so module-controller routing can be exercised.

The loader the program uses reads the Modules directory beside the entry exe. Under a test host that folder isn't there, so no modules are reported. Any test that depends on module controllers being discovered and served therefore has nothing to find. Copying test builds into a fake Modules folder would be brittle. The cleaner seam is IModuleLoader itself: a small test implementation whose LoadedModules holds one LoadedModule. That module's Assembly is the test assembly, and its Description is the loader.

To be a valid Description, the loader also implements IApiModule. ModuleName is "Tests", ModuleVersion is 1.2, Configure is empty, and GetLicence returns false. Whether false has side effects on the module path still needs a look. LoadAndRegisterModules ignores moduleCode and just returns the list. The test startup probably has to register this loader in place of ModuleLoader. A test should confirm that a controller defined in the test assembly is routed as a module controller.